An internal sale from one store to another, such as the depot selling to the shop, is imported like a plain internal order today. Its header at the emitting store carries no direction, so the emitter's stock does not leave. The automatic invoicing of internal sales should then bill it to the receiving store. The sale has to take stock out of the emitter like any other sale.

`AddEnteteTransfert` branches on the movement type. For a transfer (the `ReceptionStock` case), it creates two headers through `_EnteteMagasin`. One is an `EmissionStock` debit at the emitter. The other is a `ReceptionStock` credit at the receiver, with the reception sub-type. Every other type goes to the default branch. That branch creates one header at the emitter with `SensMvt.Aucun` and `_TypeRealMvtConfiguration`. So a `VenteClient` movement between two stores gets a header with no direction and leaves the emitter's stock unchanged. That is the right behaviour for an internal order, but not for a sale.

I am adding a `VenteClient` case that builds only the emitter header. It is a `SensMvt.Debit` of type `VenteClient` with the current `_SousType`, and it keeps the linked store as the counterpart so invoicing can bill that store. There is no reception header, because the receiving side is handled by the invoice, not by a stock entry. `MagicNumberRecepteur` should probably stay null, as the summary comment says for anything that is not a transfer. The comment has to mention the sale case. The test imports a `VteEnGros` movement from the depot to the shop and runs the internal-sales invoicing. It should check that the invoice is of type 2, from depot to shop, and that the movement has sense -1 and a quantity of 1. It should also confirm that article 100's stock goes down. It is still worth checking how sales with a customer journal reach this method.